The FPM2 wrapper classes report errors with bare numbers. Argument and range checks throw CFviException with a literal 11, the unsupported-region case in CFviFPM2Result.GetRegion throws a literal 21, and GetDataID returns a hard-coded 1806. A reader can't tell what these numbers mean without looking them up, and nothing keeps them in step with the rest of the library's status codes. Please make these sites refer to the library's symbolic error codes and data ID instead. Callers must see exactly the same numeric codes and data ID as today.

In the result class, almost every guard ends in `throw new CFviException(11, ...)`. That covers the indexer's get and set, GetRange (both the negative-count check and the out-of-range fall-through), Ordering, both Sort overloads and GetStatistics. GetRegion throws 21 for any region that is neither a rectangle nor a region object, and GetDataID returns 1806. The same bare 11 shows up in the feature and template Create methods, the Resize helper, the static Function helpers that null-check their arguments, and the CFviFPM2Param setters for Count, AngleMin, AngleMax, ScaleMin, ScaleMax and CompressionLevel. Template.Create already throws `FVIL.ErrorCode.NOT_ENOUGH` for too few edges, so the named form is established. It just isn't used consistently.

The cost is readability and drift. A literal 11 says nothing about "invalid parameter". If the status numbering were ever looked up wrongly or copied into a new site, nothing would catch it. The 1806 in GetDataID is the same kind of problem: it probably duplicates an ID kept elsewhere for serialization or type identification, and one copy could drift from the other.

I'll use `CFvStatus.E_InvalidParam` for 11 and `FVIL.ErrorCode.NOT_SUPPORTED` for 21, and have GetDataID return `DataID`. The template code suggests one alternative: put everything under `FVIL.ErrorCode`. I'm keeping the invalid-parameter code under the status name because 11 reads as the native status value: the same exception type also carries raw native status codes (`throw new CFviException(st, ...)`), so the two should share a vocabulary. I still need to check that `E_InvalidParam` really is 11, `NOT_SUPPORTED` really is 21, and `DataID` really is 1806, and that each is reachable from this namespace. If any value differed, callers comparing codes would break silently. The point of this work is that nothing observable changes.

This is only a substitution, so the edge cases are about preserving behaviour, not new logic. The GetRange bounds, the unsigned index comparison in Sort, the count-versus-ordinal check and the ±180 degree limits on the angle setters all stay as they are. The message strings passed with each exception stay the same too. The comment above the GetRegion throw still talks about "error code 21". That remains true if NOT_SUPPORTED is 21, though it might read better if it named the constant.

The other FPM2 files need the same treatment so the module is consistent: the feature and template Create methods, Resize, the Function helpers (GetCompressedTemplateEdges, GetCompressedMatchingEdges, GetCompressedFeatureEdges, SetTemplateEdgelessMask, GetTemplateEdgelessMask and probably the rest below them) and the param setters. I should search the module for any remaining `CFviException(11` or `CFviException(21` so none are left behind. If `DataID` is a new member, its declaration has to carry 1806.

Tests should pin the values, not the spelling. GetDataID on a result object must still return 1806. An out-of-range index through the indexer, a negative count to GetRange, a mismatched ordinal list to Sort, and an out-of-range angle on AngleMin and AngleMax should each raise CFviException with code 11. GetRegion with an unsupported object type should raise code 21. Each message should still name the same method. A check that the named constants equal 11, 21 and 1806 would also catch any later renumbering.